A few of the Java-to-managed callbacks in the RAMOutputStream bindings give `JniHandleOwnership.None` for the array or object argument. This is the case for `writeBytes(byte[], int, int)`, `writeTo(byte[], int)` and `writeTo(DataOutput)`. Every other binding in the project uses `JniHandleOwnership.DoNotTransfer` for references that still belong to the Java caller. I want these callbacks to match, so they build and behave like the rest of the bindings. A managed override must still see the caller's data, pass its changes back, and leave the Java caller's reference untouched. The comment beside them should also name the right value.

Right now `n_WriteBytes_arrayBII`, `n_WriteTo_arrayBI` and the `DataOutput` overload of `n_WriteTo` each resolve `__this` with `JniHandleOwnership.DoNotTransfer`. For the incoming argument, though, they pass `JniHandleOwnership.None`. For the two byte-array callbacks that argument goes through `JNIEnv.GetArray`, and for the third it goes through `Java.Lang.Object.GetObject<DataOutput>`. The comments next to them already give the intent: the argument reference belongs to the Java caller, and the wrapper must not take ownership of it. `None` is meant to say exactly that. As far as I know, though, the ownership enum's members are `DoNotTransfer`, `TransferLocalRef` and `TransferGlobalRef`, so `None` probably does not exist and these lines would not compile. I still need to confirm this against the enum itself.

The fix is to use `DoNotTransfer`, the same value these methods already use for `__this`. The other bindings do the same for their arguments, for example the `Query.toString` and `MultiTermQuery.getTermsEnum` callbacks. I considered `TransferLocalRef` and rejected it. The JNI local reference for the parameter belongs to the calling frame, and the caller still relies on it. `n_WriteBytes_arrayBII` calls `CopyArray(p0, native_p0)` after the override returns, and `n_WriteTo_arrayBI` probably copies back in the same way. Releasing that handle early would break those copy-backs. The comment in `n_WriteBytes_arrayBII` names `None` too, so I'll change it to match and keep the text honest.

The behaviour I want to keep stays the same. For arrays, `GetArray` still yields a managed copy, the override writes into that copy, and any changes reach the Java array only through the copy-back. A null `native_p0` should still lead to a null `p0`, and the `p0 != null` guard already skips the copy in that case. For the `DataOutput` argument, `GetObject` should return an existing peer or wrap the handle without taking over its lifetime.

I'll search the rest of the bindings for any remaining `JniHandleOwnership.None`. Tests should check three things. First, the binding assembly builds. Second, a managed subclass that overrides `WriteBytes`/`WriteTo(byte[], int)` sees the Java bytes, and its writes show up in the Java array afterward. Third, the Java caller's array or `DataOutput` is still usable after the callback returns.